When an organisation's job runs in the background service, with no client session behind it, the context it works in knows nothing about the firm. The organisation is never treated as a legal entity, and its EDRPOU, department and name are empty. So the daily query is requested for the wrong kind of organisation. The background run should use what the server holds for that organisation, so that its requests match what the same organisation would send from the client. A test should guard this.

When `CtxDetached.GetInstance` gets a client context as `source`, it copies the firm's EDRPOU, department, name, `IsFirmJur` and the user login from it. When no source is given, as in the background service, those fields stay unset. `IsFirmJur` is then false for every firm, and that flag probably goes into the `GetRequestByDate` call for a day that has no query yet. The fix belongs in that no-source branch. It should read the organisation through `ObjHelper.GetOrg.GetOrgInfo(firmCode, null)` and fill the same fields, apart from the user login, from the first row. The service could build a fake client context instead, but the helper is the single place that makes the detached context, so the fallback fits there. Edge cases: if no row comes back, the context stays as it is today, and a null `JUR` counts as not a legal entity.

The existing test, `ConfiguredOrganisationRunsItsJobPassAfterPassUntilStopped`, only counts `UpdateDocRegCounter` calls against a counters table that has a `REQCODE` column and no rows. That never reaches the query request. I'll give the table the columns the job reads (`ANSWERCODE`, `CNTACTUAL`, `CHKBYDATE`, `ISFILL`) and one row with no request and no answer, so the job should go on to ask for the day's query. I'll also register an `IReps` stub that fills the out argument and returns an empty result. Then I'll serve an `IOrg` stub that returns an ORG table with one row: code 3, an EDRPOU, and `JUR` = 1.

The new assertion pins the outcome. Among the `IReps` calls there must be one starting with `GetRequestByDate(` for yesterday's date, followed by `,3,4,True,`. The `True` carries the legal-entity flag taken from the server's record, so a regression back to the default would show up as `False`.